Gameplay scripts reach UIGameManager and ItemPack only through the generic Singleton<T>.Instance wrapper. That is verbose, and it hides which manager a call targets. Callers should access these managers directly as UIGameManager.Instance and ItemPack.Instance, with identical game behaviour.

Today every scene script, Fence among them, goes through Singleton<UIGameManager>.Instance. Several of them check isGameStart, clear it, then call ChangeIsNew and GameOver or GameCompelete. ItemPack is reached the same way, as in Ladder's PutIn. The intent is for each manager to expose its own static Instance so call sites read UIGameManager.Instance. I rewrite every reference mechanically and leave the surrounding logic untouched. In Fence, ActionS8 still returns early when the game isn't started, and Delety still ends with ChangeIsNew("失败之男主救护车") and GameOver(sprite).

Doing only part of the switch would leave two access paths to the same object, which invites confusion over which instance is live. So I update every script that uses the wrapper, including several more beyond the ones I've listed. The managers themselves also need a look to confirm their Instance resolves to the same scene object the old wrapper returned. A test should confirm that a started game, once triggered, ends exactly once with the correct achievement string.